An enemy on an open patrol route (one that never comes back to an earlier point) walks to the end and then heads back toward its first waypoint. The first waypoint should only be the way in. After reaching the last point, the enemy should turn and travel back and forth between the second and last points, and never return to the first. A route with fewer than two waypoints should not start a patrol at all. This keeps raiders on their intended beat instead of drifting back to where they spawned.

`Patrol` returns early only when `Waypoints` is null or empty. An open route runs forward to the end and then walks `moveIndex` back down with `MoveToPoint`. After that backward leg, the index is probably left where the enemy sets off again toward the first waypoint. That is why the raider in the panic test currently reaches point 6, the start of its route, after point 4. The behaviour I want is for the first waypoint to be an entry point only. Once the backward leg brings the enemy to the second point, forward travel should resume from the next one.

The smallest fix is to set `moveIndex = 2` when the backward leg ends. The enemy is standing at index 1 at that moment, so the next forward target is index 2. I prefer this over rebuilding or reversing the list, and over special-casing index 0 inside the forward loop, because the trip and loop handling stay untouched. A lone waypoint gives nothing to turn between, so I am widening the guard to `Waypoints.Count < 2`. The two-point trip case should still be checked, to make sure it never reaches this backward branch, where index 2 would be out of range.

For tests, the raider expectation changes from reaching point 6 to point 5. I am also extending the two-point and loop patrol test with an open "line" nest on points 6, 5, 4. The liner must reach 5, and it must not reach 6 within five seconds. The existing trip and loop assertions should keep passing, and `NoErrors` should stay clean.